Scene export has two problems. If a face fails to mesh, the export crashes instead of skipping that face. And a user-supplied Radiance material must currently declare the name mat_s{i}, or the polygons that use it point at an undeclared material. Users should be able to name their materials freely, and one bad face should not abort the whole export.

In the meshing loop, each sub-face with an area of at least 0.1 goes through Mesh.CreateFromBrep, and the loop iterates the result directly. When a face fails to mesh, that call returns null and the foreach throws. I'll skip the face when the result is null, which matches how tiny faces are already skipped.

For materials, the code currently forces the name to mat_s{i}. The user's definition is written verbatim, so unless its author happened to use exactly that name, the polygons refer to a material that was never declared. A Radiance definition reads "modifier type name ...", so the declared name is the third whitespace-separated word. I'll take that word as the material name and fall back to mat_s{i} if the definition has fewer than three words. I prefer this to rewriting the user's text to insert mat_s{i}, because it leaves their definition untouched.

Because the key into declaredMaterials becomes the parsed name, two specifications with the same name now write only the first definition. That matters if they differ. I still need to check whether ElementAtOrDefault needs a System.Linq import.

Tests should cover three things: a custom definition such as "void plastic red ...", where the polygons must reference "red"; a short definition, which should fall back to mat_s{i}; and a face that fails to mesh, which should not make the export throw.